The email-profile service checks Scheduler access against the reminder-access enum, not the Scheduler-access enum. The other MCP scheduler services compare against the Scheduler levels. Email-profile setup should gate on the same Browse and Manage levels so its permission check matches the rest of Scheduler and compiles consistently.

In the email-profile service's guarded operation, session.SchedulerAccess is compared to VdmMcpReminderAccess.Manage when the operation is a write ("create", "update", "save") and to VdmMcpReminderAccess.Browse otherwise. The property holds a Scheduler access level, so the thresholds should come from VdmMcpSchedulerAccess. The master-job, Bridgit job and log services are being aligned to the same VdmMcpSchedulerAccess names: Off, Browse and Manage. Comparing against the reminder enum either fails to compile under strict typing or only works by accident if the numeric values happen to line up.

The fix is to swap the enum in that one comparison. The write and read split, the error message, the verify() call and the cancellation check all stay as they are. The comparison relies on ordering, so Manage must rank above Browse in VdmMcpSchedulerAccess. I still need to check that. Tests should pin down four outcomes. A Browse session can run read operations. A Browse session is refused on create, update and save. A Manage session passes every operation. An Off session is refused everything.